The abstract SubLoad method and its override name their parameter fileName, yet the override treats the argument as JSON text and deserializes it straight into the scanner parameters. Callers could wrongly pass a file path. The parameter name should say that it expects JSON content.

The override of SubLoad passes its string argument directly to JsonSerializer.Deserialize to fill ScannerCanvasUserCtrl.ScannerParams as a List of ScannerParam. A comment already notes that the argument is read as JSON text and is never opened as a path. The abstract declaration in the base recipe class still calls the parameter fileName, so the signature contradicts the behavior. Someone who trusts the name would hand over a path, and deserialization would then fail on text that is not JSON.

I rename the parameter to json in both the abstract declaration and the override. Behavior stays exactly the same. Another option is to change the method so it really opens a file, but that would change what every caller supplies, and the existing comment shows that content is intended. Other overrides of SubLoad probably exist and still need checking so their names match. Callers that use a named argument fileName would break at compile time, so I have to search for those. No behavior test is needed beyond a build.